When a remote session fails, the tab should return to idle and keep showing why it failed, for example that no session has that code. Today the specific error message is overwritten by a generic "Session ended." In addition, a HELLO still in flight when the session ends can start the watch again on a session that is already closed.

In the Errored handler, the code sets StatusText from the reason and then calls Stop(). Stop probably writes "Session ended." to StatusText, because the user only ever sees that generic text and never the reason. The simplest fix is to call Stop() first and then set the reason-specific text, so the reason is the last value written. The alternative is to give Stop a flag that suppresses its message, but that widens Stop's signature for a single caller.

There is a second ordering problem. Handlers are marshalled through Post, so a HelloReceived for session s can still be queued after Stop has cleared or replaced the session. Without a guard, the !peerConnected branch would start the watch on a dead session. I will compare the current session field against s with ReferenceEquals and return early when they differ. Other queued handlers may need the same guard, which still needs a look. Tests should check two things: after an error such as "no-such-session", StatusText holds the specific message and the tab is idle; and a HELLO delivered after Stop does not start the watch.